When the local XP beats the leaderboard but the arena score on the board is higher, or the reverse, login sync overwrites both scores with the local values. The better board score gets lost locally and posted back lower. Each score should keep the higher of the two. Also, after the login menu is hidden and shown again, as the shop does, the cheating check should still fire only once.

Right now, when either `PlayerDataManager.XP > PlayerScore` or `PlayerDataManager.Arena > ArenaScore`, the branch copies both local values into `PlayerScore` and `ArenaScore` and posts them. A local win on one score therefore drags the other down. My fix is to take `Mathf.Max` per score before posting and then write both results back into `PlayerDataManager`. That way the device and the board agree after sync. I prefer this to splitting the condition into two independent branches because the existing single post-and-icon path stays intact. The test should cover the mixed case: local XP of 3000 with a board arena of 60. The board should then show 3000 for PlayersTop and the local Arena should read 60.

Unsubscription currently happens only in `OnDestroy`. If the handlers are attached on enable, as is probably the case, toggling the GameObject stacks duplicate handlers, so the login callbacks and the cheating event run twice. I'll move the cleanup to `OnDisable` and also remove `OnLeaderBoardsLoaded` from `GooglePlayManager.ActionLeaderboardsLoaded`, which is never detached today. I still need to check that every subscription is made in `OnEnable`. A test should toggle the menu off and on and then assert exactly one "Analytics event Misc Cheating" log entry.